The customs value declaration (DTS1) is saved into the declaration's XML, and nothing checks that it comes back intact. A broker who fills in the marks, the declarant in box 1, the box 7 flags and text, the currency and rate in box 11, the box 44 documents, the goods and the additional-data rows can lose any of that without warning. This is most likely after the additional-data table has been closed sorted by goods number. We want a regression check showing that a filled-in DTS1 written to XML and read back keeps every one of these values.

DTS1 writes itself with DoSerialize into a StringBuilder as XML fragments, with no root of its own, and reads back through LoadFromXmlNode given an element. The file's tests already include a round trip for the statement document but none for the DTS. So a DTS box can stop being written or read, or be written under the wrong node, and no test fails. I want to pin the round trip down with a test, not change the serializer itself.

Because the fragment has no root, the test wraps it in a DTS element before LoadXml and passes DocumentElement to a fresh DTS1. I fill a representative spread of data. That means Marks.Num, the G1 organization name and BIN, the G7a flag and the G7v_str text, and the g11 currency code and rate. It also means one G44_Data document in G4, one GoodyCost in Goodys, and two AdditionalDataItem rows. Every collection item is built with its owner, so the child objects are tied to the right declaration.

The additional-data rows go in out of order, with goods number 2 first. The editor sorts this table by goods number when it closes, so I call AdditionalData.SortList and assert that row 0 is goods 1 before serializing. After loading, I check that the row carrying "расчёт" comes back first, which shows the sorted order survives. I check the BIN through BINCommon on the loaded side, because it probably is the property that reads what the XML restored. I should confirm that in the G1 class. I also use Cyrillic text on purpose, to catch encoding or escaping faults in the written XML.

The test also asserts that the loaded G4.MainObject is the loaded DTS itself, with AreSame. A copied value would be a quiet bug: edits through G4 would reach a stale owner. Besides that, it checks the rate as an exact decimal, the document number, the goods TNVED, and the flag. No production code needs to change unless the test fails.